When postcards are printed on Linux/Mono, the text on the front side comes out in the wrong place and at the wrong size. Lines, images and other drawing look fine. Printed addresses should match the on-screen layout, so the cards can actually be used.

Right now the PrintPage handler passes e.Graphics straight to FrontPaperPrint, using e.PageBounds.Width as the width. libgdiplus treats text drawn onto a printer Graphics differently from everything else: it scales the position and size of text by 100/72. The text therefore drifts away from the lines and frames that FrontPaperPrint also draws. Fixing every DrawString call to compensate would tie the layout code to one platform's quirk. Instead I can render the whole page into an in-memory bitmap and then draw that bitmap onto the printer Graphics. Text on a bitmap Graphics is not affected by the printer scaling, so all the page content stays consistent.

PageBounds is in hundredths of an inch, so a bitmap three times as large gives about 300 dpi. That is probably enough for sharp text. FrontPaperPrint already takes a width and lays out relative to it, so passing Bmp.Width should scale everything correctly. The bitmap needs a white clear before drawing, and both it and its Graphics need disposing for each page. Then DrawImage stretches it into e.PageBounds. Memory per page is larger, but it is released right away. A test should check that on Mono the text positions line up with the frames and match the preview.